Every test class that starts TalnoDor or CyvoBex now carries its own workaround of disposing the login forms (Choose_Database, VerifyUser) before or after each start. Under Mono a hidden dialog keeps its old DialogResult, so a second ShowDialog of it never ends. The harness reset between starts should take care of this itself, so that tests simply start the program and log in, and the copies of that workaround go away.

In this class, OpenViews and ItemActivityHistoryOpensFromCheckItemInfo call Fresh(Of Choose_Database) before Programs.StartTalnoDor. That drops the program's default login form, because a dialog hidden after ShowDialog leaves Application.OpenForms, and Ui.Reset then neither closes it nor sees it again. StaffTests, ItemsTests, PointOfSaleTests and PosSellTests each do the same thing in their own way, with constructors, Dispose methods or a Restart helper. The shared reset is where this belongs, and the harness needs to handle the hidden login forms itself. Once it does, I drop both Fresh calls before StartTalnoDor here. StaffTests can then use a plain Ui.Reset between its two starts.

I keep Fresh, because it still has a job. Within a single test, a dialog that is shown a second time keeps its last result under Mono, while a fresh one is answered at once, and no reset runs between those two showings. I narrow its summary to that case. Tests should pin down that the Views and CheckItemInfo paths still log in when they run after other classes that leave a used login form behind. They should also cover a second StartTalnoDor after a Ui.Reset inside one test.